Property setters and getters in business-object subclasses have to repeat the same change-tracking boilerplate and cast results back from the base business-object type by hand. I want typed helpers so subclasses can set simple values and reference properties with less code and fewer cast mistakes.

The base class already has non-generic SetProperty and GetPropertyValue overloads that work on BaseBusinessObject, so every derived property that holds a specific business type has to cast the result back. Scalar setters have no shared helper at all. Each one probably repeats the same steps: call CheckAttributes, compare old and new values, load the ISObject attribute when the object is an ISObjectBase, and move _SaveState from UNCHANGED to UPDATED. I'm adding a generic SetAttrribute<T> that does these steps once. It uses object.Equals so nulls and boxed value types compare safely, and it returns the value to assign, leaving the field as it was when nothing changes. The name keeps its double "r", unclear as it is, because callers will use it by that name.

For references I'm adding generic wrappers constrained to BaseBusinessObject. They upcast, call the existing methods and cast back, so the current logic stays in one place and is not duplicated. Tests should check that an equal value keeps the save state and the old value, and that a new value turns UNCHANGED into UPDATED. One point still needs a look: the value is passed by ref but never written, so callers must assign the return value.